Several user-permission rules are not reliably honoured, and nothing in the tests holds them in place. A view permission whose condition is missing should let no rows through. A view's update condition should also stop a save made through a one-table object such as a comment. Edit rights without add rights should refuse a new employee. Categories hidden from a user should push their cash-flow turns under "No category turns" rather than dropping them. An administrator's own filter should come back untouched. A password-protected macro should open from another program only with its password.

The permissions test sets up a restricted clerk, connects as that user, and checks a handful of outcomes: a failed insert with error 51019, the table-read check, the merged WHERE for ViewOA_Currencies, the missing add action on items, the comment insert condition and the trimmed task menu. That covers the plain cases. The edges that decide whether a restriction actually holds are not covered, and I want each one fixed as a test.

The first edge is a view permission whose XML carries no SQL_WHERESring at all, such as a bare Filter element. The risk is that an empty condition quietly turns into no restriction. A user who has been given a permission on a view but no condition should see nothing, so for ViewOA_Banks I expect GetViewPermission to return "WHERE 1=0". The mirror case is the administrator. I put a stray OA_ViewPermissions row for the admin's own user id with an empty XML_WHERE, then ask for ViewOA_Currencies with a filter that already starts with WHERE. The answer has to be that filter, unchanged: not doubled, not wrapped, and not emptied by the stray row. Afterwards I delete that row so the restore-and-count check at the end still sees zero rows.

Second, the "Update condition XML_WHERE" column of the view list. Saves that go through a view are probably checked against it already. The question is whether a one-table object like Comments is bound by it too. I save a comment that meets the insert condition, reload it by ID under the clerk's session, change the text to something that fails the LIKE 'Note%' test, and expect Update to return false. For employees I switch the insert permission on OA_Employee, so the clerk can edit but not add. I build a complete new employee so that only the missing right can make the save fail, and I check that OA_Employee stays empty. Checking the row count, and not just the return value, is what shows nothing was half-written.

Third, the cash-flow report. Hiding categories by permission should not make money vanish. I need real data for this, so before the permissions are set I add a debtor, a Sales department with a Manager title, a cash-flow category, a cash-flow account on account 1 and three transactions from 1110 against 1210 on the 10th, 11th and 12th of March 2026. Only the one on the 11th is tagged "{Rec}". The category view is then filtered with [Abridgment] NOT LIKE '{%'. The report runs from the 11th to the 31st, split by month. The 10th falls before the period and only opens the books, so the row "No category turns" should read 100 for 2026.03 and 100 in Total. That means both in-period postings, the tagged one and the untagged one, land there, and the opening day is left out.

Fourth, macro protection. After a normal save I save the macro again with a password. A Macro whose Visualisation is something other than the default, "viewer" here, should fail to Get it by name without the password and succeed with it, and the code lines should read back intact. Afterwards I call ErrorClear so the expected failure does not leak into the tools checks that follow.

The fixes themselves belong in the session, permission and business classes, and those still need a look. Here I only pin the outcomes: exact WHERE strings, exact totals, refused saves and empty tables. The checks are strict enough that a fix which only half-applies a rule will fail them.